The method that fills the VFD quantity list from the fan quantity is hard to read. Its local names are unclear ("multiplechOfTimes", "divisorsOfM"), and its comments talk about an abstract "m" that does not appear anywhere. Please tidy the naming so the logic reads in terms of fan quantity and its divisors. The list it produces and the default selection must stay exactly as they are.

ReloadVfdQuantities clears VfdQuantityCollection and loops k from 1 up to and including _inputs.Quantity, skipping any k that doesn't divide it evenly. For each divisor it computes Quantity / k as a double, rounds it AwayFromZero, and adds it to the list. The list is then sorted ascending into the collection, and SelectedVfdQuantity takes the first entry. The logic is fine. The problem is the vocabulary: "multiplechOfTimes" is an unclear name, and "divisorsOfM" plus the "up to m" comment refer to a variable that doesn't exist. I'll rename these to fanQuantity and divisors and reword the loop comment to mention the fan quantity.

This is a rename only. I'll leave the double division and rounding in place even though integer division would do, because changing the arithmetic isn't what this task is for. The loop bounds, the ordering, and the FirstOrDefault default all stay as they are, so a zero or negative Quantity still yields an empty list. A quick test should check that a quantity like 12 still produces 1, 2, 3, 4, 6, 12 with 1 selected.